On group and footer rows, setting a cell in a bound column drops any value that cannot be converted to that property's type, so text such as a group caption in a numeric column never shows. Those rows should keep whatever value they are given.

Right now the Row indexer setter first calls C1FlexGrid.TryChangeType, and if that fails on a column with a PropertyInfo it returns early. That check runs before the setter knows whether the row holds a matching _dataItem. Group and footer rows have no such item, so their values belong in _values, yet a bound column still rejects them. Where conversion does succeed, their values are also silently coerced to the property's type.

I want the type rule applied only at the point of writing to the data item. If _dataItem is an instance of pi.DeclaringType, I convert only when pi.CanWrite, call SetValue only when conversion succeeds, and then return. If pi is null, the column is unbound, so I still try to convert but keep the value either way, as before. Otherwise the value goes into _values unchanged, and null still removes the entry. Tests should cover three cases. A group row in a numeric bound column keeps a string. A data row ignores a value that cannot be converted. An unbound typed column still converts.